The statutory projection engine works, but several of its local variables have names that say nothing about what they hold: opField, opening2, unexpected2 and input2. This makes the opening-ledger checks and the projection loop hard to follow and easy to misread. The ledger validation and audit-row assembly is exactly the code a reviewer has to reason about closely. The locals should be renamed so that each name says what the value is: the opening lines, a single opening line, an unexpected projected input, the RunModel built for the projected year. Behaviour must not change at all.

The engine validates the opening statutory ledger and then projects each line. At the top it takes opening.StatutoryBalanceSheetLines, or an empty list when that is null, and stores it in a local called opField. That name reads like a field rather than a list of opening lines. The list is grouped by trimmed LineId, ignoring case. The group count is compared to the raw count, and each line is checked with ValidOpeningLine. In the step-zero branch and in the per-group loop, a single opening line is called opening2. That sits awkwardly next to the method's own opening parameter and invites confusion between the two. The unexpected-ID loop calls each projected input unexpected2, which shadows nothing but echoes the outer id list unexpected. The RunModel built to rerun CalculateStatutoryBalanceSheet is called input2, while the loop above already has an input taken from entries[0].

None of this is a bug. The problem is readability. A "2" suffix is being used to dodge a name collision instead of describing the value. In a method that moves between an opening ledger, projection inputs, audit rows and a fresh RunModel, that makes it easy to hand the wrong object to ToAudit or TryResolve when editing later. I plan to use openingLines for the list, openingLine for the single line in both places, unexpectedInput for the stray projected rows, and projectedRun for the synthetic RunModel. The comment above projectedRun already describes it as a RunModel holding only the projected lines, so the name matches the prose.

I could fold some of these into expression-bodied helpers or split the method. That would mix a structural change into what should be a pure rename and make the review harder. I'll keep the control flow, the conditions and the messages exactly as they are, and touch only the identifiers. The same cleanup is going on elsewhere: factor2 becomes defaultFactor in the cross calculation, and original2 becomes originalConstituent in the CDS shock code. So the naming style stays consistent across the solution.

There are a few things to check. openingLine is declared in two separate scopes, the foreach in the step-zero branch and the loop over openingGroups. The branch at step 0 or a near-zero ProjectionYear ends in its own return before the group loop. So the two declarations don't overlap, but I'll confirm the compiler accepts both. The loop variable in the per-group loop must not clash with anything else declared later in that method. projectedRun must not shadow a field. Every use inside the object initializer of NaicProjectionStatutoryLineResult must move to unexpectedInput, including LineId, Method, the four amount values and Source, or the build breaks.

Nothing outside this method references these locals, so no other file needs to change for this part. Only comments that mention a renamed local would need an update. The ones here speak in terms of "opening line" and "projected lines" rather than the old identifiers, so they stay as they are.

Existing tests should pass unchanged, and that is the real check. I'd still want coverage that pins the behaviour a careless rename could disturb. A blank or duplicate opening LineId must still set the unavailable message and return false. Step zero must still emit one DirectAmount audit row per opening line with that line's status. A missing projected row must still give a ScaleOpening audit row with status Partial. An unexpected projected ID must still produce a Partial row whose amounts and Source come from the input rather than from an opening line.